When "remember password" is checked, the sign-in window writes the password into the user settings file as plain text. It should be kept in a form only the same Windows user can read back, and the next sign-in window should still fill it in. Passwords saved by earlier versions must keep working. While here, status messages that contain a colon are cut short, and a failure to get the API domain from the register link shows nothing to the user. Both should show the full message.

Today the sign-in flow copies `password` straight into `Properties.Settings.Default.password` and saves it, and on load it copies that value back into `txtbPassword`. The settings file therefore holds the password as typed. I want it written as something the current Windows user can turn back into the password, without my having to keep a key of my own. `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` does that. Its output is bytes, and the setting is a string, so I'll Base64 the result and encode the password as UTF-8 first. I'm avoiding any home-made scheme, because a key inside the program would sit beside the data it protects.

Loading needs care for people upgrading. Their stored value is plain text, which is usually not valid Base64, and if it does parse, `Unprotect` will reject it. So I'll wrap the decode in a try and fall back to the raw stored string when it throws. The next sign-in with the box still checked saves it encrypted. The cost is that any failure silently falls back, but that matches how the value used to be read.

The status callback parses a string built as "code:...;msg:..." by splitting on ':' and taking index 1. A message with its own colon, a URL or "Error: x" for example, loses everything after it. Splitting with a limit of 2 keeps the remainder whole. The same parsing appears in other forms, so those need the same fix. In the register-link handler, the catch for a failed domain lookup builds `status` and returns without using it, so I'll set `toolStripStatusLabel1.Text` from the code and message. That handler also never disposes its HTTP `client`, so a finally block takes care of it on both paths. The gradient brush in the paint routine is created on every paint and never disposed, so I'll dispose it after `FillRectangle`.

The test should sign in with remember password checked, then check that the stored setting no longer contains the literal password. Then it opens a fresh sign-in window and checks that `txtbPassword` shows the original password again. A case that seeds a plain-text value and checks it still loads would cover the fallback.